The Excel export says "ایجاد گزارش با موفقیت انجام شد" before the file has actually been written. It says this even when the file cannot be written at all, so the user gets a success message and then an error. The export test hides the problem: it keeps retrying until the file loads and never checks which messages appeared.

The success message should appear only once the file is complete. A failed write should show the export's own error and no success message. The test should pin both down by collecting the messages the export shows and checking their text.

Today `RunExportToExcel` starts `RunExportToExcelML` on a new thread and returns the chosen path at once. `Export` therefore shows its success box while the workbook may still be half written. Only `IOException` is caught, so other failures never reach the user as a report. I am changing cExport to join the thread and to return an empty path when the export failed, so that `Export` skips the success message. The catch is widened to any exception and records the failure. The export test has to change with it, because its helpers assume the old timing.

The current `Run` drives the dialogs with a `System.Windows.Forms.Timer`. That timer ticks on the thread that called the export. Once `RunExportToExcel` blocks in `Join`, that thread pumps no messages. Meanwhile the error box from a failed export shows on the worker thread, and nothing would close it, so the test would hang. So I'm moving to a `System.Threading.Timer` that polls every 20 ms. It hands each new visible form to that form's own thread with `BeginInvoke`. Each form is handled once, tracked in a `seen` set, so a dialog that is still open when the next poll runs is not filled twice. The handler keeps the existing logic: it fills the file-name combo and clicks Save, or it closes a message box.

`Run` now returns the texts of the message boxes it closed, so the test can assert on what the user saw, not just on the file. Mono's message box draws its text rather than hosting a label. I read it from the private `msgbox_text` field through reflection. The list is locked because handlers can run on different threads.

To show that success comes only after the file is whole, I add an optional `onMessage` callback that runs just before a message box closes. For the Excel case it reads the file right then. The test then parses that snapshot with `XDocument.Parse` rather than loading the file afterwards. If the file were missing or partial at that moment, the parse would fail. The `Load` helper with its `Thread.Sleep` retry loop becomes useless and goes away, and so does the `System.Threading` import. I fully qualify `System.Threading.Timer` so it does not clash with the WinForms timer. `System.Collections.Generic` comes in for the list and set.

The failure case runs the same Excel export with the path "/sys/List.xls", which cannot be written. The test expects exactly one message and requires it not to be the success text. That means the export's own error appears and the success box does not. I should still check that cExport's widened catch really shows a box here and does not just swallow the exception. Otherwise `Assert.Single` fails.

Edge cases: the Excel success assertion demands exactly one message, so a stray second box would break it, which is what I want. The existing `Win32Exception` catch stays for Mono refusing `Process.Start` on the written file. That only matters on the success path, since a failed export opens nothing. The PDF path and its text checks stay as they are. They now go through the new `Run` and ignore its result.